The combat job test that binds and levels a spell clicks a button path that does not match the spell entry's level-up button. So the step never reaches the button, and the test cannot check that a bound spell reaches level 1. The level-up click should target the right button so the test really exercises spell levelling.

In `CombatTests`, the helper clicks `{entry}/LockButton` and waits until `SpellBarSlot{slot}` holds the spell. It then waits until `{entry}/SpellLevelIncrementButton` is shown and enabled. After that it clicks `{entry}/LevelIncrementButton`, which is a different name from the node it just waited on. The click therefore doesn't hit the button the wait confirmed. The final `Until` on `SpellHandler.SpellLevels[spell] == 1` probably times out, or it passes only for the wrong reason.

The fix is to click `SpellLevelIncrementButton`, the same path the wait uses. I'm not renaming the scene node, because the wait already treats `SpellLevelIncrementButton` as the real name. The menu tests are being updated alongside for similar button-name mismatches, such as `XsmallResolutionButton` and `LargeCursorSizeButton`. Any other tests that reference `LevelIncrementButton` probably need a look. With the fix, the test should confirm that one click moves the spell from unlevelled to level 1.